The list picker's "use this answer once / use it for similar choices" option has names that hide what it means. The control calls it the "primary" check, and its dialog calls it an editor flag, naming one parameter as if it controlled a checkbox's visibility. The dialog class's name is also vague. Callers should be able to read what the option does from its name.

Today `IsPrimaryChecked` returns `rdoOnce.Checked`, and `SetPrimaryChecked` sets both radio buttons so the pair always shows one choice. The doc comments already describe this as use-once versus reuse for similar choices, but "primary" says nothing of that. The dialog that wraps the control, `InputDialog2`, forwards through `GetEditorFlag`/`SetEditorFlag(checkBoxVisible)`, and that parameter name is wrong: it sets a checked state, not visibility. I will rename the control's pair to `IsUseOnce`/`SetUseOnce`. That keeps the Get/Set method style the control already uses, and I won't add a property or keep the old names as aliases. Two vocabularies for one flag is what made this confusing.

Behaviour must stay identical. The dialog becomes `ListPickerDialog`, with `GetUseOnce`/`SetUseOnce(useOnce)`. Its `ShowEditor` ref parameter and doc comment say `useOnce`. Its InitializeComponent default call and the `FileBrowserView` sort call site need updating too, and other callers probably need a check. A test should confirm that `SetUseOnce(false)` makes `IsUseOnce` false, and that `ShowEditor` writes back `useOnce` only on OK.